The two multiplayer tests, Quick Play between two copies and the tournament match, are skipped because they are not reliable in the full suite. The network factories that give the network singletons their session and lost-connection dialog are not always present when a later menu scene loads, and both tests need them.

Today the multiplayer menu registration builds a "NetworkFactories" GameObject, marks it DontDestroyOnLoad and adds the factories. A static networkFactoriesRegistered flag makes sure this happens only once. The flag and the object can fall out of step. A static lives as long as the process, but the object probably does not when the suite tears down or resets the scene state between tests. After that, the flag still says the factories are registered, the object is gone, and the network singletons made on first use get no session or disconnect dialog. That fits tests that pass alone but fail in the full suite.

I'll drop the flag and guard on the object itself with GameObject.Find("NetworkFactories"). That way the check follows what actually exists, and I don't have to find every place that would need to reset a flag. GameObject.Find only sees active objects, so this relies on the factories object staying active. I should check that nothing disables it, and that no other object uses that name. With the guard fixed, I can remove the Skip from both tests. The tests should show that a second run in the same process, after the objects were destroyed, gets working factories again.